In MainModuleServiceClient, the private fields behind several async operations have generic letter-suffixed names, such as beginPlainOperationC, endPlainOperationD and plainOperationACompletedHandler. These fields serve RegisterNewEREAccount, DeleteCompanyAttribute and CreateUpdateCompanyAttribute. Every other operation's fields are named after the operation, so these few are hard to trace and easy to pair with the wrong method. The fields should be named after the operations they serve, consistent with the rest of the class. Public methods, events and async behaviour must not change.

Each async operation on the client follows the same pattern. On first call, DeleteCompanyAttributeAsync, CreateUpdateCompanyAttributeAsync and RegisterNewEREAccountAsync lazily create a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback. They store these in fields and pass them to InvokeAsync. Later, the On...Completed method checks a handler field and raises it with an AsyncCompletedEventArgs built from the error, cancellation and user state. For most operations those fields are named after the operation, such as beginGetCompanyAttributes and getUserDetailsCompletedHandler. Three operations use beginPlainOperationA/C/D, endPlainOperationA/C/D, plainOperationXCompletedCallback and plainOperationXCompletedHandler instead.

The behaviour is correct, but the naming invites mistakes. Nothing in a name like plainOperationC ties it to deleting a company attribute, which is why comments had to explain it. DeleteCompanyAttributeAsync carries a note that these fields are paired with the delete methods only. The RegisterNewEREAccountCompleted event has a doc comment warning readers to search for plainOperationACompletedHandler when tracing where it is raised. Pointing OnDeleteCompanyAttributeCompleted at the D handler would compile cleanly and route completions to the wrong event. Descriptive names make that mismatch visible on sight.

My approach is a straight rename to the scheme the rest of the class already uses: beginDeleteCompanyAttribute, endDeleteCompanyAttribute, deleteCompanyAttributeCompletedCallback and deleteCompanyAttributeCompletedHandler, with the same pattern for CreateUpdateCompanyAttribute and RegisterNewEREAccount. I could drop the cached fields and build delegates inline on each call. That would change allocation behaviour, which the RegisterNewEREAccountAsync comment explicitly relies on: the delegates are created once and reused. I could also use a shared table keyed by operation. That departs from the pattern every other operation follows. Renaming keeps the lazy-init structure, the InvokeAsync call shape and the argument arrays exactly as they are.

The fields are private, so no caller outside the class should break. They are declared in one partial file and used in several others, so every reference has to move together or the build fails. The declarations, RegisterNewEREAccountAsync, OnRegisterNewEREAccountCompleted, and the add/remove accessors of RegisterNewEREAccountCompleted all need updating. That event's accessors pass the handler field by ref to CombineCompletedHandler and RemoveCompletedHandler, and its doc comment about the odd field name becomes obsolete and should go. The DeleteCompanyAttributeCompleted and CreateUpdateCompanyAttributeCompleted accessors probably use the same ref pattern with the C and D handler fields, so those still need a look. I should also check whether anything reflects over private field names, though that seems unlikely. The doc comments on the two On...Completed methods and the explanatory comment in DeleteCompanyAttributeAsync should name the new fields.

On edge cases, behaviour should be identical. When the handler field is null, the completion, including any error, is still dropped. Delegates are still created only when their field is null. The callback still runs on the synchronization context captured by InvokeAsync. The one risk is a copy-paste slip that crosses the delete and create/update fields. That is exactly the mistake the old names hid.

A test should subscribe separate handlers to DeleteCompanyAttributeCompleted and CreateUpdateCompanyAttributeCompleted, invoke both async methods, and assert each handler fires only for its own call and receives the right UserState. A similar test for RegisterNewEREAccountCompleted should confirm that subscribing and unsubscribing still work through the renamed handler field. Calling each async method twice should show the second call succeeds with the cached delegates.